The event handlers and data helpers in this connector component are full of dead code that makes them harder to read and review. Locals such as string builders, copied lists and keys are set to null right before they go out of scope, and every catch block copies the caught exception into a second variable before reading its message. None of this does anything. The goal is to remove the noise so each handler shows only what it actually does, with no change to what users see: the same items added or removed, and the same error text.

Right now the handlers follow a fixed shape. The tag-driven handler builds a prefix in a StringBuilder, passes it with Ae6q5gJ to AeW3vg.AddItemsAsync, and then sets stringBuilder to null. The removal branch copies Ae5x7jV into a local list, awaits RemoveItemAsync, refreshes with StateHasChanged, and then sets liste to null. Other handlers end with text = null or key = null. The list helper sets dataList to null after calling ToList on it, just before returning list. Every catch block starts with Exception ex2 = ex and then uses ex2.Message to build the message stored in AeJX7g1z. These extra lines do nothing. Each null store is the last thing done with that local, so no later code reads it, and ex2 is only another name for the same exception.

The fix is simply to drop these statements, and in each catch block read ex.Message directly. One might argue that the null stores release references sooner, since locals in async methods live on the state machine. In these spots, though, the store comes at the end of its block, so the method leaves that scope almost at once. Any memory benefit would be tiny. I could keep them and add comments explaining them, or move the locals into narrower scopes, but the locals are already scoped to their branch, and comments would only justify code that adds nothing. Deleting the lines is the smallest change that keeps the logic the same.

I have to be careful that nothing behaves differently. The guard on the error text, AeJX7g1z != null, stays exactly as written, and so does the aeCore.g[1181] prefix. I am only changing which variable supplies the message, not when the message is set. Whether that guard is the right condition is a separate question, and I am not touching it here. In the helper, the early return of an empty list when GetDataList yields null stays as it is, and list is still returned. Some of these handlers have finally blocks whose bodies I should still check. If one of them awaits for a long time, the reference lives slightly longer on the state machine, which is probably harmless. In the key handler, AeG5bK and AeJWZ9z are still both assigned from args.ItemData?.Key.

The same cleanup is happening in the sibling components: the report help link, the client secret and selection appends, and the list removals that nulled selected, selectedKeys, dataList, items and toRemove. I should keep the style consistent across all of them, and compile once to confirm that no removed local was still read later.

The tests should show that nothing changed. For each add tag, the text passed to AddItemsAsync should be the prefix followed by a space and Ae6q5gJ. The removal path should pass a snapshot of the selected items and then trigger a rerender. When a handler throws, AeJX7g1z should get the prefixed exception message only if it was already non-null. The list helper should return an empty list when the data source returns null.